The shared factory for framework web controls produces plain DevExpress buttons and combo boxes, so any place built through it misses the framework's own extended button and combo-box behaviour unless it creates those controls by hand. It also lives in a separate Utils namespace that every caller has to import. Buttons and combo boxes from the factory should be the framework's extended variants, and the factory should sit in the main web namespace.

The factory sets every control up alike, with EnableDefaultAppearance and EnableClientSideAPI on, but CreateASPxButton and CreateASPxComboBox return bare ASPxButton and ASPxComboBox. I switch them to create and return ASPxButtonEx and ASPxComboBoxEx from the Editors.ASPx namespace. Fixing it here means action containers, lookup editors and anything else that goes through the factory all get the same controls. Creating the extended types at each call site would scatter the change and let new callers fall back to the plain ones. The narrower return type keeps existing callers compiling: ButtonActionItem and ASPxLookupFindEdit still hold an ASPxButton field and just receive the subclass. This assumes both extended types derive from the base controls and still pass SetupASPxWebControl's parameter type, which I need to confirm.

I also move the class from DevExpress.ExpressApp.Web.Utils to DevExpress.ExpressApp.Web. Code inside the Web namespaces then resolves it without an import, so the now-dead using of the Utils namespace comes out of the editor files. Any caller outside those namespaces still needs a look. A test should check that both factory methods return the extended types with default appearance and client-side API enabled.